If a sick character gets a bandage before the syringe is used, the syringe stops curing the illness. Temperature and skin tint stay as they were from the earlier disease. Bandaging should never hide an existing illness from the cure. The syringe should still heal a cold after a bandage.

Each DoBandage path in BodyData sets curDiseaseType to DiseasesTypes.Bandage, whatever the current value is. DoHealing resets colour and temperature only when curDiseaseType is one of the illness types. So a cold followed by a bandage overwrites the Cold marker, and the later syringe has nothing to cure. The fix I'm choosing is to mark Bandage only when the body is still Healthy. That keeps the bandage marker for healthy bodies, and the illness type wins when both apply. I could instead make DoHealing treat Bandage as an illness, but that would not know which tint and temperature to restore. Every bandage variant (hand, the two placements after it, eye) repeats the same assignment, so all four need the guard. The field's doc comment also has to change to describe the new rule.

For the test, I'll extend the existing syringe test. It catches a cold, drops a bandage on the right hand, then injects. It should check that the temperature still drops back and that isPatient ends false, along with the smile and healing sound.